The wrapper methods that pass project, station and path strings to the native history routines (the ata change-history call and the asx call) allocate unmanaged ANSI copies of those strings and never release them. Every call leaks native memory, which builds up in a long-running engineering process. These calls should release their buffers once the native call returns, with return values unchanged.

The two wrapper methods turn the project, station and path strings into unmanaged ANSI buffers, probably with Marshal.StringToHGlobalAnsi, since that is how path is filled when pcszPath is given. They pass the pointers to Module1.ata or Module1.asx, and the buffers are never freed. In the first method, ata is the last native call that uses those pointers before the result-precedence logic, so I can free all three right after ata and before working out result3. The second method returns the asx result directly, so I store it in a local, free project, station and path, then return it. The precedence rule stays as it is: a nonzero result2 wins, otherwise the first result.

Path is only allocated when pcszPath is provided. I need to check that its default is IntPtr.Zero, which FreeHGlobal accepts as a no-op. I am not using try/finally because the native calls return status codes rather than throwing, so freeing after the call is enough. Any sibling methods that use the same allocation pattern still need a look. A test should check that the returned codes are the same as before, including the case with a null path.